The label text for the mathematic01 redundancy range "begin of range" parameter is wrong: it reads "Calculated pH.Range.Begin_of_Range", so users see it as a pH setting. It should identify itself as a redundancy range parameter, matching its key.

Right now the ConstantLabelAttribute for mathematic01_math_redundancy_range_begin_of_range passes "Calculated pH.Range.Begin_of_Range" for both of its text arguments. The resource key and the property name both say redundancy, so the label probably came from a copy of the calculated-pH range entry and was never adjusted. Wherever that text shows up, it points users at the wrong function. The fix is to set both text arguments to "Redundancy.Range.Begin_of_Range". The resource name, key, GUID, the dependency on mathematic01_math_calculation_mode, and the read/write attributes all stay as they are.

I'll change only the label text and leave the identifiers alone, so anything resolving the label by key or GUID still finds it. The sibling end-of-range and other redundancy labels probably have the same copied text and still need a look. A test should assert that this parameter's label reads "Redundancy.Range.Begin_of_Range".